In the style/BOM editing window, actions on the process grid and the material (makeBOM) grid sometimes hit the wrong row. Once a row has been deleted, or the grid's order differs from the underlying table, deleting a material, setting optional processes, editing prerequisites or the user-record check can work on a different process than the one selected. Saving also overrides whatever completed process the user picked, and double-clicking can open the price window for a stale row. Every action should apply to the row the user actually sees selected, and a chosen completed process should be kept.

Both grids are bound to the tables' DefaultView, but most handlers take the grid's SelectedIndex and use it as an index into the table: makeBOM.Rows[index] when deleting a material, and productBillProcess[index] throughout the optional-process, prerequisite, selection-changed and cell-edit code. A DataView with the default row-state filter leaves out deleted rows and follows its own sort, so as soon as one process is deleted, or the view order differs from insertion order, the grid position and the table position no longer line up. The user then changes options or prerequisites on a neighbouring process, or deletes the wrong material line.

The fix is to turn every grid index into a row through the same view the grid shows. For processes I'll add a small private helper that returns DefaultView[index].Row cast to productBillProcessRow, and route every productBillProcess[SelectedIndex] lookup through it, including the e.Row.GetIndex() lookup in the user-record check. For makeBOM there is a single call site, so I'll write DefaultView[index].Row.Delete() inline. I considered reading the DataRowView straight from the grid's SelectedItem instead, which the double-click handler already does via Items, but the index form keeps each edit small and still matches what the grid displays. In the prerequisite-saving method the processID value it already has is used in place of re-deriving the row from the selection on every loop pass and in BindPreconditionData.

GetSortID has the same mismatch in miniature: it returns 1 when the table Count is zero but otherwise reads DefaultView[DefaultView.Count - 1]. If every process row is deleted but not yet accepted, the table count is nonzero and the view count is zero, so the index is -1. The guard has to check DefaultView.Count.

The save handler unconditionally sets cobCompletedProcess.SelectedIndex to productBillProcess.Count - 1. That discards whatever the user chose, and because the table count includes deleted rows it can also point past the combo's real items. I'll only set it when nothing is selected, and then to the combo's own last item, Items.Count - 1, so the index is always in range for the combo.

The double-click handler uses the stored Grid_Main_工序全部SelectedIndex, which only gets updated when the selection handler finds a non-deleted row, so it can lag the live selection. I'll use the grid's current SelectedIndex and return early when it is negative, since double-clicking empty space otherwise indexes Items with -1. The comment about the price window opening twice when both number and name exist describes behaviour I'm not touching, so it stays. The stored index is still written in the selection handler, and whatever else reads it probably deserves a later look. The deleted-row check in the selection handler stays; with the view filtering deleted rows it should rarely trigger, but it is harmless.

Tests should delete a process, select a row after it, and confirm that setting optional processes, adding or removing prerequisites, and the user-record check all act on the selected process's processID; the same with a material line in makeBOM. Also: save with a completed process chosen keeps it, save with none picks the combo's last item, GetSortID returns 1 when only deleted rows remain, and double-click with no selection does nothing.